In the language selector, picking Japanese after Italian leaves both buttons highlighted. Only the chosen language should stay highlighted, so the selector doesn't show two languages as active. The menu test should cover switching from one language to another, not just a single pick.

In LangSelector, each language's click branch highlights its own button and unhighlights the others one by one. In the Japanese branch, that list unhighlights English, French, German, Korean and Russian but leaves Italian out. So after Italian is selected, switching to Japanese keeps Italian's highlight on. The fix is to add Italian.UnHighLight() to that branch. The per-branch lists invite this kind of slip, and the other branches probably deserve a look for the same omission. A shared "unhighlight all, then highlight one" helper would be sturdier, but I'm keeping this fix small and consistent with the existing style.

The current menu test clicks Russian alone, which can't expose a stale highlight. I'll make it click Italian and then Japanese. It should assert that LANG ends up "ja" and LANG_SET is 1, that Japanese is highlighted and Italian is not, and that the font replacement and the translated label still hold.